Stream and transport defaults are hard-coded as bare numbers in several places. Examples are the media and feedback UDP ports in the stream-config request, the MTU, the H.264 payload type and clock rate, bitrates, resolution and frame rate. They can drift apart and are hard to audit. The same values should come from one shared place, with the wire behaviour of the control server unchanged.

Today `SendStreamConfigAndStartAsync` defaults `mediaRtpPort` to 39003 and `feedbackRtcpPort` to 39004. The payload it sends to the Android receiver has a literal `mtu = 1200`, `payloadType = 96` and `timestampClockHz = 90000`. The encoder, the adaptive bitrate controller and the RTP header code each carry their own copies of related numbers, such as the 12_000_000 initial bitrate and the 12-byte RTP fixed header. If one copy changes and the others don't, the sender and the receiver disagree without any error. I'm pointing these values at named constants: `CrossScreenDefaults` in `CrossScreen.Core` for tunable defaults, and `ProtocolConstants` for protocol-fixed numbers like the payload type and the 90 kHz clock. That split separates what a deployment might tune from what the wire format fixes. Because C# optional parameter defaults must be compile-time constants, these have to be `const` fields, not static readonly fields or configuration lookups.

This file only needs the `using CrossScreen.Core;` import, and the constant values must equal the current literals. A test should pin the serialized stream-config JSON: the ports 39003 and 39004, mtu 1200, payload type 96 and clock rate 90000 must still appear. The other call sites probably need the same check against their old literals.